The RMI stub classes refer to their reflected Method objects through opaque field names like wsh and wsi. Those names say nothing about which remote method each one stands for. That makes the acos overloads hard to read and easy to mix up with the wrong hash. The stubs should name each method handle after the operation and overload it invokes.

In this stub, each acos overload calls @ref.invoke with a static Method field, an argument array and a long method hash. The no-argument acos passes wsh with a null array and 4736505247586646521L. The two-int acos passes wsi with __args and -6388146871551903518L. Nothing in wsh or wsi says which overload it belongs to. The same opaque pattern runs through the other stubs (ypb/ypc, yte/ytf, zff/zfg, xlv/xlw, and so on), and in the flat-field stub xit goes with max.

I'll rename each field to method_<name>_<n>, so wsh becomes method_acos_1 and wsi becomes method_acos_2, and do this consistently across every stub. The hashes, argument arrays and the useNewInvoke / legacy split stay exactly as they are. The field declarations and the static initialisers that look the methods up probably need the same rename, which still needs a look. Comments that name the old field, such as the @xlv mention, have to follow too. A test should check that every stub still compiles and that each invoke pairs the acos overload with its original hash.